The state summary reports signals only as counts of positive and negative ones. That is not enough to tell which signal is which, or to see where each one is. The summary should list every signal with its sign and its position, so runs can follow signals as they move across the network.

Right now the signals line of the state summary in Host gives two totals. It counts signals whose sprite colour has a blue component above zero as "+" and those with red above zero as "-". Two snapshots with the same counts look identical even if the signals have moved, been replaced, or swapped places. The new tests send their own signals along chosen links and drag toward neurons, so I need to see each signal individually. The plan is to walk the signals in order and, for each one, emit " +" or " -" followed by its position, formatted by the existing Point helper the summary already uses. One consequence: a signal is now marked "-" whenever blue is not above zero, instead of being counted by its red channel. That should be fine if signals are only ever blue or red, but it probably needs a quick look.

With no signals, the line is just "signals". The order follows the signals collection, which probably comes from FindObjectsOfType and may not be stable between runs. Anything that compares against this output should keep that in mind. A test should check that sign and position appear for each signal sent.